The player control scripts are cluttered with needless parentheses. Member accesses get wrapped, as in (transform.Find("Box")).gameObject and (box.transform).name. Casts get double-wrapped, and if and while conditions get doubled. This makes the Unity scripts harder to read and reason about. I want these expressions written in plain, idiomatic C#, with the behaviour exactly as it is today: same lookups, same casts, same conditions, same timing in the debris coroutine.

PlayerControls wraps expressions in parentheses that carry no meaning. Start casts the result of (GameObject.Find("_Controller")).GetComponent to InstantiateControl. The crash branch fetches the Box and Wheels children through parenthesised transform.Find calls. The raycast check is ((... == true)). The coroutine does the same when it looks up Box, casts its Rigidbody, loops while ((r.velocity.magnitude > 0.01f)), and renames (box.transform).name to "Debris". In every case member access already binds tighter than the cast or the comparison, so the parentheses change nothing. (Rigidbody)box.GetComponent(...) still casts the result of the call, not box. Removing them is purely cosmetic.

I'm keeping the scope narrow on purpose. It's tempting to switch to the generic GetComponent<T>(), drop the redundant == true, or delete the empty raycast if block. Each of those is a separate decision, and the first could change behaviour around null handling. So I'm only removing the grouping. The same cleanup belongs in PlayerControls2, Controls, ControlScript, Leg and InstantiateControl, which have identical patterns. Leg also has stray trailing spaces after its if lines. The code is compiled C#, so the compiler confirms the casts still bind the same way. A manual play-through should still show the crash turning Box into "Debris" once its velocity settles.